When a level is won, the code that unlocks the next level caps it at a hard-coded 10. The game already keeps its level count in a shared static setting. If the number of levels changes, the unlock rule silently drifts out of step, and players either can't reach new levels or unlock levels that don't exist. The unlock limit should follow the game's configured level count. While in that block, the terse variable names and small timer-formatting leftovers should be cleaned up.

Today the win branch in the non-free-mode path reads `SelectedLevel` plus one into `l` and `UnlockedLevels` into `c`. It writes `l` back only when `l <= 10` and `c < l`, so replaying an earlier level never lowers progress. The literal 10 is the problem. `StaticVariables` already carries `MaxLevels`, which is probably the same value the level-select screen uses. I still need to confirm it equals the real number of levels. If it doesn't, swapping it in changes the behaviour here. I'll compare against `StaticVariables.MaxLevels` rather than adding another constant in this script, because a second copy would drift again. I'll keep both conditions and the `<=` exactly as they are, so the only change in meaning is where the bound comes from. I'll rename `l` and `c` to `nextLevel` and `unlockedLevels` so the guard reads plainly, and update the comment so it no longer says 10.

The other edits are cosmetic. The update loop formats `targetTime` into a temporary string before assigning `TimeText.text`, which can be a direct assignment. `ToHourseMinutesSeconds` builds its output through a `Doubledot` local that can become a plain ":". The output stays the same. A test should check three things: winning level `MaxLevels - 1` unlocks `MaxLevels`; winning the last level does not push `UnlockedLevels` past `MaxLevels`; and replaying a lower level leaves a higher stored value alone.